When the client is not in stand-alone mode, it loads its print templates from the remote service, but the service host publishes nothing at a Templates address. Printing in client/server mode therefore cannot find its templates. The service host should serve the Templates folder that sits beside it for as long as it runs.

Right now the host opens the WCF ServiceHost, prints each endpoint address, and then just blocks forever with Thread.Sleep. The client probably builds its template URI from RemoteUri when it is not stand-alone. Nothing answers there, so template requests fail. In stand-alone mode the client reads "Templates" beside its own exe, and it now sets ProjectDirectory to BaseDirectory and uses DirectorySeparatorChar. The server should mirror that layout. I'm replacing the sleep with an HttpListener loop. It keeps the process alive just as the sleep did, and it answers the requests at the same time.

The listener prefix is the first endpoint's address plus "Templates/", so the templates live under the service's own address. I only take Path.GetFileName of the request path, which keeps lookups flat inside the Templates folder. A missing file returns 404, and a found file is sent as text/xsl. I need to check that the first endpoint is HTTP and that its address ends in a slash, otherwise the relative Uri drops the last segment. A test should fetch an existing .xsl file and get its bytes back, and a missing name should get a 404.